Tests that need a session booted on saved preferences each prepare the data folder their own way. The Home tests keep a private-ish helper that the rule tests borrow by reaching into another test class, and the level boot helper repeats the same steps by hand. A plain boot with no folder given only picks a path name and leaves the preferences path wherever an earlier test pointed it. I want one shared, harness-level way to get a fresh folder with saved preferences, used everywhere, so every boot starts from its own clean preferences and tests stop depending on each other.

Right now `HomeTests.SavedPrefs` builds a temp folder named "game-" plus a random file name and creates it. It points `Engine.PlayerPrefsPath` at "prefs.txt" inside that folder, runs the caller's setter, calls `PlayerPrefs.Save()` and returns the folder. `RuleTests.PurchaseHandlersGrantOnlyPaidTransactions` calls it as `HomeTests.SavedPrefs`, so one test class depends on another for harness plumbing. `Levels.Boot` repeats the same folder and path setup inline before writing its book and level indexes, the "isFirstTime" flag and any extra "key=value" prefs, then saves. That makes two copies of one idea, and they can drift apart.

The more subtle problem is in `Harness.Boot` itself. When no data folder is passed, it only composes a temp path. It does not create the directory, and it never touches `Engine.PlayerPrefsPath`. So a test that calls `Harness.Boot()` bare probably boots with the preferences path still set by whatever test ran before it in the same process. Saved state could then leak between tests, which is hard to notice and hard to debug.

My fix is to move the helper into `Harness` as a public static method with the same body, and have `Boot` fall back to it with an empty setter when `data` is null. A bare boot then gets a real directory, a preferences path pointing into it, and an empty saved prefs file, the same as an explicit one. I considered leaving the helper in `HomeTests` and only fixing the fallback. But the harness is where session setup belongs, and keeping the helper in a test class keeps the odd cross-class reference alive. `Harness` needs `using UnityEngine;` for `PlayerPrefs`. `Engine` is probably already reachable there, but I should check that it compiles.

Then every caller moves over. In `HomeTests`, each `SavedPrefs(...)` becomes `Harness.SavedPrefs(...)`, including the "fresh" folder in the cloud test that receives a copied "cloud.txt". In `RuleTests`, the `HomeTests.` prefix changes to `Harness.`. `Levels.Boot` wraps its existing writes in a lambda passed to the helper. Inside the lambda, the order of writes stays as it is now, and the parsing of the `prefs` strings on '=' stays the same. After that it boots and waits 6 as before. Other callers of `HomeTests.SavedPrefs` may exist elsewhere in the test project, so I'll search for the name before removing it.

There are some edge cases. The setter runs after `Engine.PlayerPrefsPath` is reassigned, so anything cached in `PlayerPrefs` from an earlier path could still be written out. Whether the engine reloads on a path change is worth a look, because the old helper had the same exposure and this change widens its use to every bare boot. An empty setter still calls `Save`, so an empty prefs.txt now exists in folders that previously had none. Code that branches on the file being missing would now see a file, which should be harmless but is worth a quick check. The cloud test copies into the fresh folder after its prefs are saved, and that still works because the helper only writes prefs.txt.

For tests, the existing Home, level and rule tests are the main coverage: they should pass unchanged in behaviour with the new call sites. A useful extra check would boot once with custom prefs, then call `Harness.Boot()` with no folder, and assert that the saved values from the first boot are absent. That pins down the isolation this change is meant to give.